The docs for the `Disabled` value of `WindowsServiceStatus` say only that the service's start type is disabled. They don't say that the service is also stopped. Readers may then think a running service with a disabled start type reports `Disabled`. Please make the docs state this clearly.

The `WindowsServiceStatus` enum mirrors `ServiceControllerStatus` and adds one extra value, `Disabled`. Both the enum summary and the member summary describe `Disabled` only in terms of the start type being disabled. The member text reads "disabled and cannot be started". That wording leaves open what happens to a service that is still running but has had its start type set to disabled. It could be read as `Disabled` taking priority over `Running`. The intended meaning is narrower: `Disabled` applies only to a stopped service whose start type is disabled. A running service keeps its real status.

This is a doc-only change. I'll rewrite both summaries to add "stopped" so they match that meaning. The enum values and their mapping stay as they are. The code that produces this status probably already maps things this way, but I should check it to make sure the new wording is accurate. Nothing here needs a test. If the mapping code has tests, one should cover a running service with a disabled start type.